The garbage/ship test suite has no coverage for three gameplay behaviours. The first is the bonus for an enemy killed by a bullet that bounced off a shielded enemy. The second is the vacuum running when the docked ship is tilted while rotation reload is on. The third is the blast action throwing collected garbage at enemies, with the thrown pieces kept away from the vacuum for a while before they are recycled. These interactions span several components and can regress silently. I want end-to-end tests that pin down each one, including ammo counts and the all-garbage-collected event.

The test class already builds scenes through Host.Build and ShipScene. It checks docking and bullet types. It does not cover bounced-bullet bonuses, rotation reload, or the blast action. All three involve several components working together: TakeHits with BounceBullets, ActionBonusGiver, GameMode's ParamUseRotationReload, the ship's VacuumSprite, BlastAction, and AGarbage's static counters. Because of that, I want them checked through the running simulation rather than through isolated units.

Two of the tests need bare enemies, so I'll add a small private static helper, Enemy(name, x, hitPoints). It creates a GameObject tagged "enemy" with a BoxCollider2D, adds TakeHits, places it at (x, 0), and sets HitPointsFactor. This is better than building full enemy prefabs. The tests only need something that takes hits and counts as an enemy, and the helper keeps each test focused on the behaviour under test.

For the bounce bonus, I place a shield with BounceBullets at x=3 and a one-hit-point target at x=-3. A RegularBullet starts between them, moving right. It should reflect off the shield, come back, and kill the target. I run until the target is destroyed, then assert that exactly one Text appears under the giver's TextParent and that it ends with "BOUNCEKILL". I check the suffix rather than the full text, probably because the text begins with a score or multiplier that I don't want the test to depend on.

For rotation reload, I enable the GameMode parameter and dock the ship at (-7, -5). I drop a scrap piece at (0, -4) and run for one second. At that point I assert the ship is connected and the piece has not moved in x, which shows the vacuum is idle while the ship is upright. Then I set Input.acceleration to a tilt, step once, and expect VacuumSprite to be active and the piece to be collected eventually. Restoring the acceleration to (0, -1, 0) should switch the vacuum off again. Input.acceleration is static, so restoring it also keeps later tests from being affected.

The blast test is the most detailed. One scrap lies on the ground and is protected by NoVaccumForSeconds(1). I also subscribe to OnAllGarbageCollected to count firings. The blast prefab uses a debris parent holding one BlastScrap with NbAmmo 1, left and right angles of 60 and 30, and HitPointsPerGarbage of 5. After one second, the large enemy placed at (2.5, -1) should have gone from 100 to 90, and NB_AMMO_INSTANCES should be 2. After another 3.5 seconds both garbages should still exist, which pins down that the thrown pieces stay out of the vacuum for a while. Then everything should be collected. Recycler.Ammo should be 22, NB_AMMO_INSTANCES should be back to 0, and the event should have fired exactly once. That last check guards against the event firing early while thrown pieces are still outstanding.

Edge cases to watch: static state in AGarbage can leak between tests, so I unsubscribe the handler. Assert.Empty(Host.Errors) at the end of each test catches any exception raised during the frames. The RunUntil limits keep a failure from hanging the suite.